The generated game UI covers the armor screens, but the party formation, card fusion, fusion selection (base, material, material item) and push-limits screens are still bare. Their buttons are missing or lead nowhere. Their card slots are never created. The fusion code also finds parts it expects on the canvas and on grid cards absent, so opening these screens fails or does nothing.

These screens should be built to the same standard as the armor screens, so that the fusion and push-limits flows can be walked through end to end. Their buttons should be wired to the right handlers, and the card-select tab should start already chosen.

The builder works from string tables. `Parts` adds components at "Id/path" spots under each panel. The list-array table creates a given number of children for a class's array field, with the named components on each child. `Clicks` binds a button at a path to a `Class.Method`, and later loops handle popups, toggles and effect prefabs. The armor screens are described in these tables, but the party formation, fusion and push-limits screens are not. I need to add their buttons to `Parts`, their handlers to `Clicks`, and their card arrays (`FusionView.fusionCards` with ten entries, `PushLimitsController.MaterialCards` with one) to the array table.

Tables alone are not enough in three places. First, the click parser splits each line on both ':' and ' '. A target inside a made list, such as "PushLimits/MaterialCards 0", would break into the wrong words. I will take the path as everything before the first colon, and split only the remainder on spaces. Paths never hold a colon, so taking the first one is sound.

Second, `GridCard` creates its `Main` and `Sub` objects itself, wherever a grid card lives. There is no fixed "Id/path" I could put in `Parts`. So I need a new table of "Class.field: components". For each instance of the class under `_GAMEUI`, including inactive ones, it reads the field and accepts either a GameObject or a Component. It then adds each named component, resolved through `Engine` or `Game`, if that component is missing. This loop has to run after the arrays are filled, so the grid cards already exist. It assumes the field is already set by then. If the field is null, the cast to Component yields null and the `.gameObject` access throws, so I still need to check when `GridCard` assigns those fields. I could give a clear error there rather than letting it throw.

Third, the canvas needs a `CanvasGroup` and a `FusionAnimationManager`. The fusion code probably looks these up on or near the canvas, likely for fades and the fusion animation. Adding them where the canvas is created is simpler than adding a separate part entry.

The fusion screen's card-select tab is a button that the prefab holds switched off, because it is the tab chosen at first. `Parts` can only add components and cannot set properties. So I will add a short list of paths whose `Button.interactable` is set to false, and apply it after clicks and toggles are wired, so nothing later overrides it. For now it holds only "Fusion/BtnSelectCard".

Some `Clicks` targets, such as the push-limits enable button, startFusion, recommendButton and the select-card/item tabs, are not in my new `Parts` entries. They are probably made elsewhere, for example by the screen prefabs or other existing entries, and I need to confirm that before relying on them. Otherwise `Find` returns null.

A build test should pin down several things. Each new click path should resolve, and its button should carry a listener for the named method, including "PushLimits/MaterialCards 0". `FusionView.fusionCards` should hold ten cards, each with an Image and a CardView. Every GridCard's Main and Sub should carry an Image, the canvas should have a CanvasGroup and a FusionAnimationManager, and "Fusion/BtnSelectCard" should not be interactable. The armor entries should still build exactly as before.